The shared localization service that every window uses to look up translated text is getting a new class name. This timer settings window, like many other windows and controls, still calls the service by its old name, so the project will not build once the rename lands. Every lookup in this window should point at the renamed service. Nothing users see should change: the same keys, the same text, the same timer-type and day or month choices, and the same validation messages. The window should keep working in every supported language.

This window gets all of its user-facing text from GarnoViaLanguageService.GetString. The calls fall into three groups. The first is matching: cboxTimerType and cboxTimeDotValue1 take SelectedValue.ToString() and check whether it contains the localized label for a given key. That decides whether jsTimerModel.type becomes "System" or "Device", and whether TimePointType becomes "week" or "month". The second is building lists: the week list is a Dictionary keyed by the localized names for Sunday through Saturday, with values "1" to "7". The month list keys each number from 1 to 31 with a localized suffix. The third is validation: MsgBox.Information shows a localized message when the name is blank, the interval is not an integer, the cron-like text has no space, or initialDelay does not parse.

The service class is being renamed to IsFitLanguageService, probably in TelsaFen.Common, since some other call sites qualify it that way. The old name will stop resolving, so this file and the others will fail to compile. The lookup API is not changing. GetString still takes the same key strings, so each call site only needs the new class name.

The code suggests two shortcuts. One is a using alias in this file that maps the old name to the new class. The other is a thin forwarding class that keeps the old name alive. I am not using either. Both leave two names for one service across the codebase, and the next reader has to work out which name is real. The other call sites I am touching switch straight to the new name, so this file should too. A plain rename at each call site keeps the file readable and easy to grep.

Keeping behaviour the same matters more than usual in this window, because its logic depends on the translated strings themselves, not just on showing them. The Contains checks only work if the renamed service returns exactly the same text for LNG_CustomKey1005, LNG_Device, LNG_CustomKey550 and LNG_CustomKey1003 as before. The week Dictionary throws on Add if two day names come back equal, so the lookups for LNG_Sunday through LNG_Saturday must still return distinct values. That includes the oddly plural keys LNG_Tuesdays and LNG_Fridays, which I leave exactly as they are. I keep every key string unchanged and only touch the class name. The beLoaded guard, the margin changes, the trimming rules and the order of the checks all stay as they are.

This file calls the service without a namespace prefix, like the SolteVan.Windows file, while the other files write TelsaFen.Common. in full. So it relies on a using directive at the top. I still need to check that the directive brings the renamed class into scope, and that nothing else in SoltaRo.UI.Win is also called IsFitLanguageService. Beyond this file, every other reference to the old name across the solution has to move in the same step, or the build breaks somewhere else. I will search the whole solution for GarnoViaLanguageService, including XAML bindings or markup extensions that may name the class, and not stop at the C# files.

A compile is the main check here. The solution should build with no remaining references to the old name. After that, a test of this window should confirm that choosing each timer type sets type to "System" or "Device". Choosing the week option should fill cboxTimeDotValue2 with seven day names mapped to "1" through "7". The month option should give 31 entries whose values are the plain numbers. Each invalid input should still show its message and stop before schedule, initialDelay or the name is written. Running it under more than one language would show that the label matching still holds.